The compiler warns that a local variable is assigned but never used in `GetSideButtonTextUpperRightAnchor` and `GetSideButtonTextUpperLeftAnchor` on `MenuBase`. These warnings add noise to the build output and hide real problems. They should go away without changing what either method returns.

Both anchor methods call `GetSideButton(sideButId, out index)` and store the returned `SideButton` in `sideBut`. Nothing after that reads `sideBut`. The rest of each method works only through `index`: it reads `m_SideButsTextGOs[index]` for the screen rect and `m_SideButtons[index].m_Left` for the side check. The local is dead, and that is where the unused-variable warning comes from.

I'll keep the call itself and drop only the assignment. The call is what fills `index`, and it may have other effects, such as how it handles an unknown id. Those need to stay. I could instead switch the rest of the method to use `sideBut.m_Left`, but that would only equal the current behaviour if `GetSideButton` returns exactly `m_SideButtons[index]`, and I haven't checked that. Discarding the result changes nothing. A test should confirm that both anchors return the same vectors for left-side and right-side buttons as before.